In the project summary code, the two lists of per-project totals are held in variables named `sum` and `sum2`. One holds cash-flow totals for the selected account book and date range. The other holds current receivables and payables for those projects. The names do not say which is which, so the merge logic is hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the method fetches `DaSum.GetCashFlowList(accountbookid, StartDate, EndDate)` into `sum`. It loops over those rows to build `lstProject` and the `dic` dictionary. It then fetches `DaSum.GetCurrentList(lstProject.ToArray())` into `sum2` and merges those rows only where `dic.ContainsKey(d.ProjectId)`. The comments already explain that rows for projects without cash flow are ignored. The names `sum` and `sum2` are the weak point. They suggest one sum and a second copy of it, when in fact they are two kinds of data. I'll rename them to `cashFlowSums` and `currentSums` after the calls that fill them. That is clearer than adding comments or splitting the method, and it is the least invasive fix.

This is a pure rename of locals, so the null checks, `Count > 0` guards and loop bodies stay exactly as they are. I'll leave the known quirk alone: a project with both income and outcome rows goes into `lstProject` twice. Changing it is outside this rename. I'll check that nothing else in the method still refers to `sum` or `sum2`. No test needs new assertions. The existing behaviour of the summary view should build and behave unchanged.